The SDA converters no longer compile. The SNMP version enum they depend on now names its members Version1, Version2C and Version3 instead of V1, V2C and V3. The V1 error handling in the variable converter has to build against the renamed members and keep working the same way, so that V1 error responses are still produced correctly.

This converter checks the SNMP version in three places. A blank oidType, or a V1 message that already has an error, is turned into "NotSupported". A value of NOTSUPPORTED or NOTFOUND, or the same V1-with-error case, goes to CreateError. CreateError returns a null variable with HasError set when the version is V1. Every one of these checks compares against SnmpVersion.V1, which no longer exists now that the enum's members are named Version1, Version2C and Version3. The response factory switch in the other converter is being moved to the new names at the same time.

The fix is to swap V1 for Version1 in each comparison and leave the logic alone. That includes keeping the mix of Equals and == and the existing operator precedence. Both && clauses still bind tighter than the ||, so V1 with hasError behaves as it did before. I'm not adding a compatibility alias, because every caller probably moves to the new names anyway. Other uses of the old member names elsewhere in the project still need a check. A test should confirm two things. First, a Version1 message with hasError set gives a null-variable error result for every later variable. Second, a non-V1 version takes the other branch of CreateError.